In the direct print path, the local named `inches` holds a page area in square inches, not a length. The name misleads anyone reading the DPI cap calculation. Give it a name that says what it holds, with print behaviour left exactly as it is.

For each page, the loop multiplies `page.WidthMm / 25.4` by `page.HeightMm / 25.4`. That is an area in square inches. It divides `MaxPagePixels` by that value, clamped below at 0.01, and takes the square root. The result, bounded by `renderDpi`, is the DPI that keeps the rendered bitmap within the pixel budget. Calling the area `inches` invites someone to treat it as a linear size, for example by dropping the square root or reusing it as a width, and either would break the cap. I'm renaming it to `areaSquareInches`.

This is part of a broader pass that renames misleading locals and parameters, such as `load` becoming `recordHistory` and `screen` becoming `canvasPoint`. The arithmetic, the 0.01 floor and the `Math.Min` against `renderDpi` stay identical. The variable is local, so nothing else references it. A test, if one is wanted at all, would only confirm that a large page still gets its DPI capped as before.